The alarm-online line driver no longer builds against the shared LineaVoIP class. That class now uses one set of names for hang-up reasons, incoming-call responses and line states. The driver, like the other line drivers, still uses its own older spellings, such as CauseCode, BusyHere, TimeOut, ESTADO_CONTESTAR and EstadoLinea.Ocupado.

The driver needs to compile again and behave as before:
- busy ends are reported as busy;
- no-answer ends are ignored;
- a normal remote hang-up counts as alerting;
- incoming calls are accepted;
- the slow-exchange forced hang-up still fires while a call is active.

Today OnColgar in ALARMAONLINE mode logs the Q.931 cause only when the reason is CauseCode. It maps BusyHere or Busy to OCUPADO. It returns early on NoAnswer or TimeOut, so the associated line is left alone. It maps Normal to ALERTANDO. OnLlamando returns ESTADO_CONTESTAR. The Worker's "central lenta" fix calls Colgar when _ColgarYa is set and the state is Ocupado.

None of these members match what LineaVoIP exposes now. The other drivers are being moved to the same vocabulary: EndedByQ931Cause, EndedByRemoteBusy, EndedByNoAnswer, EndedByRemoteUser, RespuestaEntrante.ACEPTAR and EstadoLinea.SIP_ACTIVA. I could add compatibility aliases on the enums, or compare underlying integers. That would keep each driver's private dialect alive, and the mismatches would come back. Renaming at each use site keeps the drivers consistent with each other and with the base class.

The awkward part is that the old enum was finer-grained than the new one. BusyHere and Busy both land on EndedByRemoteBusy, and NoAnswer and TimeOut both land on EndedByNoAnswer. The conditions therefore end up comparing the same value twice. That is harmless but worth tidying later. I still need to check that a timeout really surfaces as EndedByNoAnswer in the new enum and not as some other member, because otherwise a timed-out call would fall through and hang up the associated line.

Likewise, "Ocupado" as a line state becomes SIP_ACTIVA. I should confirm that the forced hang-up is still meant to apply to an active call. Every other driver in this set gets the same treatment, and any driver not yet migrated still needs a look.

A test should drive OnColgar with each new reason and check:
- busy yields OCUPADO;
- no-answer returns without touching the associated line;
- a remote-user end yields ALERTANDO.

It should also check that OnLlamando returns ACEPTAR, and that the Worker hangs up once and clears _ColgarYa when the line is SIP_ACTIVA.